The Kurtosis indicator no longer builds against the reworked segment-indicator base class. The old accessors for the shared chart view, the segment's own y-axis, the owning trading chart, the attach and detach hooks, the data-source fields and the old right-edge label class have all been renamed or replaced. LinearRegression, Skewness and SQNTrend are already being moved to the new API. Kurtosis needs the same treatment, and its behaviour must not change. It should still plot in its own segment, show a coloured value label, follow source indicators with the right bar offset, and clean up fully when it is removed.

Kurtosis today derives from SegmentIndicator and also implements IChartIndicator. It builds its PointLineSeries against axisYForAll, axisX and axisYForData, adds it to axisYForAll.PointLineSeries, and sets the data axis range to 0–100. It creates a SegmentIndicatorLabelInternal on indicatorCanvas, registers it in indicatorCanvas.labelObjects, and takes its x-axis from indicatorCanvas.xAxis. It hooks into the lifecycle through Attach and Detach overrides. When it computes values, it reads dataValuesSource, dataValuesSourceSeriesIndex, dataValuesSourceOhlcFieldNullable and dataValuesBaseIndexOffset from the base. None of these names survive the base rework, so the class has to be moved over member by member.

The mapping follows what the sibling indicators already use. The shared view becomes OwnerView, the segment axis becomes yAxisSeg, and the owning chart becomes OwnerChart, with its x-axis at OwnerChart.xAxisMain. Attach becomes CompleteWithChart and Detach becomes OnRemove. GetLabelText becomes GetSeriesTitle and GetStartIndex becomes GetFirstPointIndex. The source fields become _source, _seriesIndex, _ohlcField and indicatorOffset. ForceUpdateFromIndicator becomes SignalDataChange, and the SetValueLabelType override becomes SetValueLabelStyle. The IChartIndicator interface goes away, just as IIndicatorLabel goes away on Skewness and SQNTrend. I'd rather mirror those siblings exactly than add a compatibility shim in the base. Keeping the old names alive would leave two vocabularies for the same concepts, and the other indicators have already committed to the new one.

For the label I switch to ValueLabelLine, as Skewness and SQNTrend do. The colour goes through SetValueLabelStyle and per-update values through SetValue. Disposal becomes Close, and the label-type change goes through ConfigValueLabelType. The clip flag is passed to SetHidden, the same way Skewness forwards LimitYToStackSegment. The name reads oddly for a clipping flag, so I need to confirm that ValueLabelLine really treats it as segment clipping and not as visibility. The label is registered in OwnerChart.volumeGridLines. It is unclear why the collection has that name, so it is worth checking that labels placed there are laid out and torn down the way labelObjects were.

Order still matters. In CompleteWithChart the base call has to come first, because OwnerChart and its x-axis only exist after it runs, and only then can CreateObjects run. In OnRemove the series has to come out of OwnerView.PointLineSeries and be disposed, and the label closed, before base.OnRemove runs. Otherwise the view could keep a reference to a disposed series. The existing doc comments still mention indicatorCanvas and axisYForAll, so they probably deserve a wording pass later.

The value logic should stay the same apart from renames. indicatorOffset is reset to 0 on every run, so a cleared source never leaves a stale offset behind. A chained source passes its own indicatorOffset through to this indicator. An out-of-range _seriesIndex falls back to 0. OHLC fields are read from OwnerChart.GetCurrentData(). The x positions are shifted by startIndex plus indicatorOffset. When there are no output values, the label is pushed off-scale with double.MaxValue. Every indicator in OwnerChart.Indicators still gets signalled afterwards, so dependents recompute.

A test should add Kurtosis to a TradingChart and check that its series is in OwnerView.PointLineSeries with the configured width and colour, and that yAxisSeg covers 0–100 and carries the title. It should check that the label value equals the last computed point. It should chain Kurtosis onto another indicator with a non-zero offset and confirm the x positions include that offset. It should set a bad series index and confirm it resets to 0. Finally, it should remove the indicator and confirm the series is gone from the view and the label has been closed.